The weapon tests do not begin from a real new player's state. Their setup points the data location at a private temp folder, but another test (HostRun.EditSave) may have left a save in the process's data folder. Each weapon test should start as a fresh player, with no leftover save.

Setup currently sets the BRIDAVO_DATA_PATH environment variable to a bridavo-weapon-tests folder under the temp path, before Prefabs.RegisterAll, Scenes.RegisterAll and TitleSceneBuilder.Boot run. This relies on the game reading that variable to find its save. It probably does not isolate anything in practice. The data folder seems to be Application.persistentDataPath, and HostRun.EditSave can write Save.data there, which these tests then pick up. Redirecting the path through an environment variable is also process-wide, so it could leak into other tests.

I'll drop the variable and instead delete Save.data from Application.persistentDataPath before booting, so the title boot sees a new player. File.Delete does not throw when the file is missing, which covers the clean case. I still need to check whether anything else reads BRIDAVO_DATA_PATH. A test should pin down that a save written beforehand by EditSave does not change the starting weapon state.